The managed wrapper for the texture-coordinate element is incomplete. From .NET I cannot evaluate the texture coordinate for a given point, normal and texture unit. I also cannot push explicit 2D or 4D texture coordinate arrays onto the traversal state with the option to force them to be sent even when they have not changed. Custom nodes and actions written in C# need these to match what native code can do. Please expose these operations on the element class so the managed API is on par with the native one.

The managed SoTextureCoordinateElement wrapper already has members such as GetNum(unit), which reads the handle held in m_HandleContainer and calls into Module1. It has no way to evaluate a coordinate, and no static setters for explicit coordinate arrays. The native element offers both. The wrapper probably just never surfaced them, as with several other bindings being filled in alongside this one (scene manager, offscreen renderer, texture transform element).

For the evaluation I add an instance method Get(point, normal, unit). It casts the wrapped handle to the native element pointer and passes the addresses of the SbVec3f arguments straight through, which assumes the managed vectors have the same layout as the native ones. The native call returns an SbVec4f pointer, which I convert with SbVec4f.marshall. For the setters I add static Set2 and Set4 taking the state, the node, an array of SbVec2f or SbVec4f, and a forceSending flag. Each resolves unmanaged handles through SoNetBase.GetUnmanagedHandle and reads the constructor mutex, as the other static element wrappers do. Each pins the array with fixed and passes coords.Length as the count. The bool is sent as 1 or 0 and marked U1 for marshaling.

Edge cases need care. A null coords array would throw at coords.Length, and that probably should be checked explicitly. An empty array pins to a null pointer with a count of zero, which the native side should tolerate. The pinned buffer is only valid for the duration of the call, so if the native element keeps the pointer, the caller's array could move later. That needs a look. A test should set a known 2D and 4D array on a state, read them back through GetNum and the per-index getters, and evaluate Get on a unit to confirm the returned vector.